The GameManager network coroutines for drawing cards, reading the server version and clock, and loading or saving a book's study progress cannot be started from outside GameManager, because they are private. The screens and systems that need them cannot begin these requests themselves. These methods also pass the error code to HasNetError in a way that probably no longer matches how it is declared and used elsewhere, which stops the build. I want these requests callable by other classes and the project compiling again, with the success and error handling behaving as it does now.

DrawCard, LoadVersion, LoadServerTime, LoadActiveBookProcess and SaveActiveBookProcess are private coroutines on the partial GameManager class. Each one builds a request and yields on it, and all but DrawCard then check the result with HasNetError, passing newMsg.errorCode as an out argument. In other parts of GameManager, such as LoadPlayerAssembledInfo, the same helper is called with ref netmsg.errorCode. HasNetError can only take one parameter modifier, so the out calls in this file probably fail to compile against the ref declaration. I'll confirm the signature, but the other call sites make ref very likely.

The fix for that is to match the existing convention and pass newMsg.errorCode by ref. I won't change HasNetError to out. That would mean touching every other caller, and ref suits a field that already has a value. LoadVersion already logs newMsg.errorCode before the check, so the field is clearly expected to be readable beforehand. One thing to keep in mind: with ref, nothing forces HasNetError to write the code on the success path, so a message may keep whatever errorCode it started with. Callers should rely on State being NetOK, not on errorCode being reset. I'll check that HasNetError sets the code whenever it reports an error, because PrintNetError and the callbacks depend on it.

The other problem is visibility. Code outside GameManager probably reaches these coroutines through a static GameManager.Instance and starts them with StartCoroutine, and private blocks that. I could add public wrapper methods, but that doubles the surface for nothing. Sibling request methods such as LoadPlayerAssembledInfo are already public, so making these five public keeps the class consistent. The same reasoning applies to the friend, guild and task coroutines in the other partial file.

A few related fixes come with this. LoadTaskProgressNew is defined in two partial files, and two partial declarations of the same method do not compile. I'll keep one copy, make it public, and delete the other. The same cleanup applies to the other duplicated request methods, such as SendShoppingMsg, LoadTeamCharacterNew, LoadQuestProgressNew and SaveSurvey. I also need to check whether callers expect members like Instance, sceneContainer, errorCode and guidstr to exist, and add them if they do.

A test should confirm that the project builds, and that each of the five coroutines can be started from another class. On a successful response, newMsg.State should be NetOK and the decoded data set. On a failed request, HasNetError should fill in newMsg.errorCode, and the callback should still run through FinalProcess. For SaveActiveBookProcess, the local save should happen only when the server accepts the progress or reports BookProgressNotFound.